The test methods across the Fallen.Tests suite carry prefixes such as G8_, G10_, G13_ or F2_. These look like references to some external checklist, and they mean nothing to someone reading a test list or a failure report. They clutter the names and tie the tests to a numbering that is easy to let drift. Each test should instead be named only by the behaviour it describes. For example, ThePlayerDiesThenRespawnsWithTheNextColourAndTheSameWeapon should read as a plain sentence. What each test checks stays exactly the same. Only the names get cleaner and longer-lived.

In this file, DeathAndScreenTests, every [Fact] method starts with a group code and an underscore: G8_ for the death tests, G9_ for the area banner, G10_ for health bars, G11_ for notices and G12_ for whispers and the nature buff. The other test classes follow the same pattern, with G1 to G7, G13, G14 and F2 to F4. The rest of each name is already a full descriptive sentence, so the prefix adds nothing a reader can use. It only groups tests by a code whose meaning lives outside the code base. Worse, a test can move or change scope and keep a stale code.

The fix is a straight rename: drop the prefix and the underscore and keep the descriptive remainder exactly as it is. I am not inventing new names, because the existing sentences are good and changing them would muddle the history. I am also not replacing the codes with xUnit traits or categories. Nothing suggests anyone filters on these groups, and a trait would just carry the same meaningless code somewhere else. The class names (DeathAndScreenTests, StartAndAttackTests, WorldTests and so on) already give the grouping that matters. The test bodies stay untouched.

A few things need watching. After stripping, two tests in the same class could end up with the same name. Here every remainder is distinct, but I have to check each class. Any CI filter, script or doc that selects tests by the G or F prefix would stop matching, so I need to search the repository for such references before finishing. No production code refers to test method names, so nothing outside the test project should be affected. The check afterwards is that the suite still discovers the same number of tests and they all pass as before. That shows the rename dropped nothing and introduced no clashes.